The Preferred Suppliers page does not fit the shared data-access code, which now deals in the common DbConnection type rather than the IDbConnection interface. The page's grid load and update should work against that shared code without type mismatches.

Today both Page_Load and btnUpdate_Click declare cnn as IDbConnection. They fill it from Helper.GetConnectionFromSession and then pass it on, for example to the PNetMember constructor. The helper returns a Data.Common.DbConnection, obtained through UtilPage. The data-access classes such as PNetMember probably take a DbConnection as well. Under strict typing, handing an interface-typed variable to a parameter of the abstract class is a narrowing conversion. So the page either fails to compile or relies on an implicit cast. Other pages, such as Index_StockNSales, already hold their connection as System.Data.Common.DbConnection.

I could cast at each call site, but that spreads casts around. Declaring cnn as System.Data.Common.DbConnection in both handlers matches what the helper returns and avoids the casts, and nothing else in the handlers needs to change. The quote-doubling of the customer code in btnUpdate_Click stays as it is. A check should confirm that the project builds under strict options, that the suppliers grid still binds from GetMembers("PrefSuppliers"), and that the update button still runs.